The UI tests for using a unit's skill on a tile repeat the same steps in several places: an inline sequence in the Pirate and Mole checks, and a second private helper in the item tests that waits a different time. The skill step should be defined once and shared by both test classes, so timing and behaviour stay consistent.

Today CardTests has a private Skill helper that clicks ButtonSkill, taps the tile twice and then waits, described as the skill "played out". The Pirate and Mole checks in the same class do not use it; they spell out the click, two TapTile calls and a "wait 3" by hand. ItemTests has its own private Skill with the same taps but a "wait 2". So there are three copies of one gesture with two different waits, and any change to how a skill is triggered has to be made in every copy.

I will make CardTests.Skill internal, replace the inline sequences in the Pirate and Mole checks with calls to it, and delete ItemTests.Skill so that the Hider and Ent/LandmineRobot cases call CardTests.Skill. ItemTests already uses CardTests.Try and CardTests.Leave, so the shared helper belongs there rather than in ItemTests. The item tests will now wait whatever CardTests.Skill waits instead of 2, so I need to check that the Hider and item assertions still hold with that timing. The existing assertions on PirateCannon, Pirate and Mole map indices, and on the item at tile 13, should keep pinning down the behaviour.